When a native getAttr call on a domain-model entity such as MomentsOfInertia fails, the error is lost. The managed getAttr override returns a value wrapper as though nothing went wrong, and callers never see an exception. The override should surface the native failure as a managed exception at the point of the call, as the other wrappers' getAttr overrides should too. Otherwise a bad attribute lookup silently yields a meaningless value.

Right now Domainmodel_MomentsOfInertia.getAttr builds an OdRxValue around the pointer returned by one of two P/Invoke entry points. It picks the SwigExplicit variant when SwigDerivedClassHasMethod reports a derived override, and the plain one otherwise. The wrapper is created with false, so it does not own the native memory, and the method returns it straight away. The existing comment says outright that no pending-error check follows. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing on the managed side checks it here. The error probably lingers and surfaces at some unrelated later call, or never surfaces at all.

I'll keep the construction exactly as it is, with the same dispatch and non-owning flag, but hold the result in a local. Then I'll test SWIGPendingException.Pending, throw what Retrieve gives back, and otherwise return the local. Checking after construction rather than before keeps the pattern uniform across all the getAttr overrides I'm updating in other entity classes. The comment has to lose its "no pending-error check" clause, because that is no longer true. A test should make the native getAttr raise for a bad attribute name and assert that a managed exception comes out of this call. It should also assert that a valid name still returns a usable value with no exception, and that the pending state is cleared afterwards.